In a fresh test run the program's Const folder has no databases, as the installer would normally create them from their SQL. The download area's Glob and LocalisationDb then keep an empty language lookup for the rest of the run, so every text is empty. Tests should have these databases in place before the program is first used.

The test helper module currently only sets XDG_CONFIG_HOME and removes its temporary folder again. Nothing creates the databases the installer would leave in the Const folder. The language lookups in the download area's Glob and in LocalisationDb take the database they first find and keep it for the whole run. If a test reaches them before the databases exist, every text stays empty in that test and in all later ones, because the lookup is never made again. Creating the databases inside a single test would not help, since whichever test runs first decides what the lookup holds.

I want one helper that walks through ExtendedInterface.Default's ConstDbPath, InitDbPath and LanguageDbPath, plus QuickXmlEmpty.db and DownLd.db under ConstPath. For each one it calls Example.Program.CreateDb with the matching SQL file. It is meant to create a database only where it is missing, which CreateDb probably already handles; that needs a check, because the helper is called more than once. The helper has to run before anything touches the program, so it goes in the SipServerFixture constructor and in the DownloadAreaDialogsTests constructor. A test should show that texts come out non-empty whichever test happens to run first.